Local variable names in the multiplayer pages carry leftover suffixes and cryptic abbreviations, such as `puanList2` and `currentLanguage2` in this page. Across the project the same idea goes by different names. We want descriptive, consistent names, for example `currentLanguage` everywhere the UI language is read. This makes the code easier to read and maintain. Behaviour must not change at all.

On every appearance this page loads `LiderlikTable4Multi` rows from `App.SQLiteDb4Multi.GetItemsAsync()` into a local called `puanList2`. It sets the list's ItemsSource only when that result isn't null. The exit prompt reads `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` into `currentLanguage2` and branches on "tr" and "en". The trailing "2" means nothing, since there is no first variable here that it would clash with. So I am dropping it, giving `puanList` and `currentLanguage`. The other pages already read the culture, and I am naming their locals `currentLanguage` as well, so all the pages use one name for the same thing.

This is a pure rename inside method scope. I need to confirm that nothing else in these methods is already called `puanList` or `currentLanguage`, since a clash would not compile or would shadow something. The null check, the comparisons, the alert texts and `XCloseApplication` all stay exactly as they are. No logic changes, so a build plus a quick manual pass should be enough. The leaderboard should still fill when I return to the page, and the Turkish and English exit dialogs should still appear.